If the player closes the expandable-items shop door and then reopens it before the close finishes, the room still switches off 2.5 seconds after the close began. The player ends up facing an open door onto an empty, hidden room. A room whose door has been reopened should stay visible.

`DesdeFuera` plays the close sound on `puerta7`, waits 2.5 seconds and then unconditionally calls `habitacionTiendaAmpliables.SetActive(false)`. The coroutine keeps running after the door is reopened, so the deactivation fires late and hides the room the player is looking into. The door script already tracks whether the door is open from outside with `puertaAbiertaDesdeFuera`. The simplest fix is to check that flag again after the wait and only hide the room if it is still false. Stopping the coroutine when the door reopens would also work, but it means keeping a handle to the coroutine. Re-checking the state is local and matches how the other room doors (tutorial, experience points, weapons shop) are being fixed. I should also update the doc comment.

Edge case: the player reopens the door and then closes it again. In that case the older coroutine still hides the room on its own schedule. The shared test walks every door through close, reopen and a 2.5 s wait. It asserts that the room is still active and its contents are visible, and then it cleans up.